The encrypt and decrypt helpers create a CryptoStream and an ICryptoTransform on every call and never dispose them. In a long-running session that encrypts and decrypts often, these undisposed crypto objects pile up until the garbage collector reclaims them. Both methods should release every crypto object they create as soon as the call ends, including when the call throws partway through. The Base64 output and the decrypted text must stay exactly as they are today.

Today EncryptData and DecryptData each build a CryptoStream over a MemoryStream. They pass it a transform straight from TripleDes.CreateEncryptor() or CreateDecryptor(), write the bytes, call FlushFinalBlock, and return the converted buffer. Neither the stream nor the transform is disposed. The transform holds native resources, so I want it in its own using block rather than relying on the CryptoStream to clean it up. The stream wraps it, so it gets a nested using. That gives a predictable order: the stream is disposed first, then the transform.

The return stays inside the using blocks. ms.ToArray() is read after FlushFinalBlock but before the CryptoStream is disposed, because disposing the stream also closes the underlying MemoryStream. Reading it afterwards would be fragile. ToArray would still work on a closed MemoryStream, but keeping the read inside is clearer. On an exception, for example a padding failure during decrypt from a wrong password, the using blocks still release everything. The existing comment about inappropriate passwords probably describes exactly that path. A test should round-trip a string, an empty string, and a null plaintext through encrypt and decrypt and get the same text back. It should also confirm that decrypting with the wrong key still throws as before.